When I start typing a new questionnaire in the last, empty row of the questionnaire grid, the questions grid stays blank, so I can't begin entering its questions until the row is committed elsewhere. While that row is being filled, the questions grid should show its (empty) question list ready for entry.

Today GridC_SelectionChanged clears GridL and resets Cargado whenever the current row is missing, has no DataBoundItem, or is the grid's new row. That IsNewRow test is what hides the questions grid. The DataBoundItem test already covers the case that matters. An untouched placeholder row has nothing bound, so it still clears. Once the user starts editing, the row gets a bound item, and from then on it is a real, if uncommitted, questionnaire. I drop only the IsNewRow condition and keep the other two. I don't add a special path for new rows. After that, the existing query for Codigo runs, probably returns nothing, and ConFilaNueva wraps it so GridL offers an entry row.

Edge cases. Codigo may still be empty when the row is first bound, so the query runs with an empty code. Cargado holds that row's DataRow. Moving to other cells of the same row should therefore not reload GridL, and probably neither should committing the row, since the row object is probably the same one. That second point still needs a look. A test should check three things: an untouched new row leaves GridL empty, typing into it shows an empty GridL with its entry row, and moving between cells of that row keeps GridL as it is.